The report-building code that writes the diagnostic paragraph, the mean/RMSE statistics and the yearly values table is cluttered with casts that add nothing. It should read plainly while producing exactly the same document: same text, same number formatting, same column count.

Here the diagnostic is added to the paragraph through an explicit (Object) cast. The statistics cast m and rmse to Double just to call ToString("F4"). The column count is computed from start and end each cast to Int32. m and rmse are declared double, so calling ToString("F4") on them directly gives the same string. The comment says 2019 to 2022 gives 5 columns, which is 2 + end - start, so start and end are probably already integers and the casts change nothing. I drop all of these casts and keep the arithmetic and formats as they are.

The Object cast needs care. If Paragraph.Add has a more specific overload that m_diag's own type matches, removing the cast moves the call to that overload, and the output could change. I still need to check that Add resolves to behaviour equivalent to the object path. A test should render a report for 2019–2022 and pin the table to 5 columns, the mean and rmse lines to four decimals, and the diagnostic text to what it is today.